Skill hits whose skill data gives force on hit currently only change health: the struck unit is never knocked away, and a black-hole skill does not pull anything toward where it landed. Hits resolved locally and hits reported by the server should both apply this. Whatever is added must not disturb the existing server hit-result handling: health left, unknown targets, wrong target kinds and the hit event.

Today the local resolution loop damages each player it hits when the adjusted amount is below zero, and raises Event_SomebodyHit. DealWithPlayerHit sets the target's HP to the server's remaining value, records the body transform, and may show blood and raise events. Neither path reads the skill's force-on-hit value, so knockback and black-hole pull never happen. I plan to put this in one helper that both paths call. It looks up the skill, returns early when there is no skill data, the force is not above zero, the target is missing from the status table, or the target has no body. For a black hole it pulls the target to the hit point over the skill's flight time, converted from ms to seconds. Otherwise it pushes the target away along body position minus hit point and raises the force and knockback events. One shared helper keeps the two paths from drifting apart.

Because I am touching DealWithPlayerHit, I want a test of its contract. A headshot on a registered player should return true and leave HP at exactly the value the server sent. Target 9, which was never added, should return false. DealWithSkillItemHit should refuse a player target, probably because that player is not a skill item. The hit event should record victim 2 only once. The test uses "W1", which probably has no force entry, so the force code should return early there.